This file has many casts that change nothing: double literals wrapped in (double), a list item cast to FolderNode when it is already held in a FolderNode variable, and Image or Bitmap values cast to Image before being assigned or passed on. The same clutter is being cleaned out of other files in the project. The casts make the zoom table and the thumbnail-caching code harder to read, and they suggest conversions that do not happen. They should go, leaving every computed value, zoom step and drawing result exactly as it is now.

InitZoomValueStrings fills ZoomValueStrings with pairs of a numeric zoom factor and a label such as "1:8" or "15:1". Some entries are fractions like (double)1/11, and others are plain decimal literals that are also prefixed with (double), such as (double)0.125, (double)0.25 and (double)10.00. A literal like 0.125 is already a double in C#, so that prefix is noise. The odd spacing in "=(double)10.00" does not match the other lines. Elsewhere in the file, FillListOfFolders casts this.Folders[i] to FolderNode into f and then casts the same element again when it adds it to checkedListBox1. In AddClonesToDbCARCI the result of GetImageFromFileName2 is cast to Image when assigned to clone, and each new Bitmap is cast to Image before Graphics.FromImage is called.

The point is readability, not behaviour. A reader who sees (double)0.50 may wonder whether something unusual is going on. Where a cast does matter, as in (double)1/7, it then gets lost among the ones that do not. Removing the redundant ones lets the casts that carry meaning stand out.

The main risk is the zoom table. (double)1/11, (double)1/9, (double)1/7 and (double)1/6 must keep their casts, because without them 1/7 is integer division and gives 0, which would collapse those zoom levels. So I only strip the prefix where the operand is already a double literal. (double)1.00/3 can become 1.00/3, because 1.00 is a double and the division stays floating point, giving the same third. The 0.10 entry already has no cast and stays as it is. I realign the columns so the table still reads as a grid.

For the image code, Graphics.FromImage takes an Image and Bitmap derives from Image, so passing currentNewCashedBitmap directly resolves to the same call. The assignment clone=localImage6 relies on GetImageFromFileName2 returning an Image and on clone being declared as an Image, which I believe is the case from how clone is used with the null checks and drawing calls. I will confirm both declarations before dropping that cast, because if either type differs the compiler will flag it at once. The comment about clone and localImage6 being the same object stays true, since no copy was ever made. In FillListOfFolders, passing f gives checkedListBox1.Items.Add the same reference as before, so the displayed text and checked state do not change.

The same cleanup goes through the other files at the same time. That covers pointer arithmetic on byte* that was being cast back to byte*, histogram lookups wrapped in (int), scroll-offset arithmetic on ints, and (double)(1.0 / 3.0) in the colour conversion. I keep each edit to a cast whose operand already has the target type, so no overload choice or numeric result can shift. Casts that truncate, such as (int)UseRect.Width or (int)(cifullsize_w / p3delitel), are real conversions and stay untouched.

A test should pin down the zoom table. The entries should keep the same count, order and names, and each value should be bit-for-bit equal to the old one. That includes 1/3 and the 1/n fractions that still need their casts, and 0.125 for "1:8". GetStringOfZoom should return the same label for each of those values. For the rest, a clean build and a thumbnail caching run that produces the same bitmap sizes are enough, since nothing there changes type or arithmetic.